The data-access methods open SQL connections without guaranteed disposal. If Open or a query throws before Close, the connection is left to the finalizer. That can exhaust the pool on the app's backend. Every connection, including the chat reader, should be released on both success and failure paths.

The chat reader that calls usp_TA_ChatsSel creates a SqlConnection as a plain local inside the try and opens it. It relies on a later Close. The existing comment already admits the flaw. If Open, the command or the read throws, control jumps to the catch, Close never runs, and the connection waits for the finalizer before it returns to the pool. The trip, service and route readers and writers use the same pattern, so I am fixing them all together rather than only this one.

I am using a using declaration instead of wrapping the body in a using block. It keeps the diff to one line per method and leaves the existing explicit Close harmless, since disposing an already-closed connection is fine. A using declaration needs C# 8, so the project's language version still needs a check. The commands and readers are also not disposed. Once the connection goes, that matters much less, and I am leaving them alone.

A test should force a failing query and then show that the pooled connection is released rather than leaked.